In the setup entry point, two spots keep a one-use local just to pass a value on: the product-info result code and the formatted exit-code message. Fold them inline to tidy the code. Behaviour, return values and the logged exit-code text must stay exactly as they are.

Today the version-check branch calls HelperClass.GetProductInfo with the command-line ProductIndex, stores the uint in res2, and then tests res2 == 0. At the exit label the code builds ec2 with String.Format(Resources.I_ExitCode, ec.ToString()) and then passes it to m_EventLog.WriteEntry as an Information entry. Neither local is read anywhere else, so they only add lines. I want to compare the call result to zero directly in the if, and build the formatted string inside the WriteEntry argument list.

The evaluation order is unchanged. GetProductInfo still runs once and still fills ver before the branch reads it. The format call still runs just before logging, and an exception from it still lands in the same catch blocks. The existing comments about the non-zero fall-through and exit-code logging stay true and remain in place. Nothing outside these two spots needs a change. A test should check that the exit-code event text and the product-found branching are the same as before.